At a middle node, if I hear the way back and then press "next" to pick the front exit, "go" still takes me back. Confirming should follow the latest direction I heard. "Previous" should also offer the way back, including at a dead end. After any move, the new area should start with nothing chosen, so a second "go" does nothing.

ConfirmAction lets a pending BackDestination override SelectedDestination, and it clears that pending value only when a move is confirmed. The method that informs a direction replaces SelectedDestination with the result of InformOrientation but leaves BackDestination alone. So once the back port has been announced, a later "next" to the front exit is ignored and "go" still goes back. I will clear BackDestination in that method, just before calling InformOrientation. That call probably sets it again when the back port is the one played, so the order matters, and I need to check where it is set. The previous-direction object also has to offer the incoming link. I will add the return choice the same way the forward direction does. Stepping below the first choice will then wrap to the last one, and with no choices nothing is played.

SelectedDestination also survives a move. A second "go" in the new area would repeat the old choice. I will reset it inside the PlayTransition callback, next to where CurrentAreaNode is set. Until that callback runs, queries still use the old node, so clearing it any earlier would be inconsistent. The tests should cover three things. At a middle node, "go" after next-then-previous reaches Hall. "Go" after only "next" reaches Corridor. At a dead end, "previous" announces back and "go" reaches Hall, and a second "go" there plays no timeline and stays on the first node.